The bag, gem list, talisman pick list and hero card screens now being built need display helpers that the shared utility class does not have. These include item borders by quality, stat icons and names, hero class backgrounds and names, hero, skin, horse and skill pictures, talisman pictures and level names, gem inlay and charge-glow marks, and amounts shown in vạn. Loading a prefab also returns an untyped object, so every caller has to cast it. The utility class should provide these pieces so the new screens show consistent art and text without each one repeating the lookups.

Right now the utility class loads prefabs through createPrefab, which returns a plain Object from Resources.Load(path). It builds sprites through createSprite under fixed folders: hero heads, skin heads and kung fu icons. For card borders it has getHeroBorder, which looks up db_border's hero borders and falls back to the first one for an unknown level. That is about all the new list cells and hero card can draw on. The gem cell and the talisman and kung fu pick cell both need an item border and a stat icon, and the pick cell also a talisman picture, and none of these exist yet.

I'll make createPrefab return a GameObject by calling Resources.Load<GameObject>. Every prefab we load is a GameObject, and the typed load saves callers a cast. The catch is a caller that loads something other than a GameObject through this path, which would now get null. I still need to search the callers for that. Callers that already cast or pass the result to Instantiate should keep compiling.

For item borders I'll copy the getHeroBorder pattern against GGDataBase.DB.dataBorderItem: TryGetValue on the quality, with a fallback when the quality is unknown. The fallback takes dataBorderItem[1] when the table is non-empty and 0 when it is empty. If the table has entries but no key 1, that indexer would probably throw, so it's worth confirming that item borders always start at quality 1. The callers decide what "quality" means. A talisman passes its level plus one, a kung fu passes its type, and a gem passes 1.

Stat types are another place where numbering goes wrong. getSpriteIconByType and getNameStart count from 0, with 0 attack through 7 anger. A talisman's point_type counts from 1, so its cell subtracts one, while kung fu and gems pass their type as it is. The name tables for hero classes, stats and talisman levels all check their bounds. An out-of-range class or stat gives an empty string, and a talisman level past the named five shows as its number. checkFateBatQuai checks hasHero before getHero, so a hero the player doesn't own reads as not in the formation instead of failing. setInlay and setFlowing only toggle a GameObject, using specPoint > 0 and timeExp > 0. I'll add getSpriteKungfu as a plain alias of createSpriteKungfu so screens that use that name resolve to the same folder.

FormatVan is the one piece with real arithmetic. Below 10000 it defers to FormatThreeDot. From 10000 up it works in tenths of a vạn by integer division, number / 1000. It prints the whole vạn with FormatThreeDot and adds a comma and the tenth only when the tenth is non-zero. That truncates rather than rounds: 15000 becomes "1,5 vạn", 1234567 becomes "123,4 vạn", and exactly 10000 becomes "1 vạn". Negative amounts fall into the first branch. I'm writing it this way, not with a double and a format string, so nothing rounds up and the comma decimal stays fixed whatever the culture.

A test should pin FormatVan at 9999, 10000, 10999, 15000 and 1234567, plus a value whose whole part passes a thousand vạn, to check that FormatThreeDot's dots still appear. It should also cover the name lookups at both ends of each range, getItemBorder for a known and an unknown quality, and checkFateBatQuai for a hero the player lacks. Beyond this class, the new cells depend on the matching image folders under Resources: Class, Border, Stat, Khamngoc, Cophu, Skill, Horse Card, Hero Card and Skin. Those assets still need adding or checking.